The ESha1Hasher wrapper never releases its GC handle. This happens both when the finalizer runs and when the native constructor throws. Each instance that is created and then dropped, or that fails to build, pins a handle for the life of the process. The handle should be released on every such path.

Right now the ESha1Hasher finalizer switches on the memory policy to release the native side and logs any exception rather than rethrowing it. It leaves _gcHandle untouched. The constructors have a second gap. When the native constructor fails, or when EException.CheckThrowFromIntPtr reports an error through cError, they call System.GC.SuppressFinalize(this) and rethrow. Suppressing the finalizer is fine because no native object exists. But _gcHandle was probably allocated earlier in the constructor, and now nothing will ever free it, so the handle and the managed object it refers to leak.

I want the finalizer to free the handle after the policy switch, and only when IsAllocated is true. A wrapper can reach the finalizer without a live handle, and a second Free would throw. In the constructor failure paths I free the handle right before SuppressFinalize. It is still worth checking that the handle is always allocated before those try blocks, and whether a Dispose path already frees it. Tests should check that a failed construction and a finalized instance both leave the handle unallocated.